The calculation checks in the expertise blocks and in the VAT and total rules each round with a different mode. Some use away-from-zero, some financial and some round-half-up. The same price times count, or net times rate, can then pass in one rule and fail in another. This happens at half-cent midpoints and with negative amounts. Documents are issued with ordinary commercial rounding, so every product and VAT-ratio check should round that way, including the paint and material cost checks in this block. Then a value marked safe by calculation means the same thing everywhere.

This block checks paint cost and material rows. For the paint total, it tries the paint cost single price times the count, then SinglePriceNetAfterDiscount times the count. Each material row is checked as its SinglePriceNetAfterDiscount times its Count against TotalPriceNetAfterDiscount. Another branch tries the count against a computed total. Every one of these IsProduct calls passes Config.RoundProduct, Config.RoundProductDecimals, RoundingMode.AwayFromZero and Config.ProductTolerance. When a check passes, the cells are marked ValidityContainer.SafeByCalculation. The rounding mode therefore decides, at the boundary, whether a row is trusted.

The problem is not in this file alone. Across the rules, the same kind of check names a different mode each time. Some VAT-ratio rules use RoundingMode.Financial and others RoundingMode.RoundHalfUp, while the expertise blocks use AwayFromZero. These modes probably agree on most inputs and differ only at exact midpoints. The Financial mode is probably banker's rounding, which would send some half-cent results to the even neighbour. RoundHalfUp and AwayFromZero can differ for negative amounts such as credits or deductions. An invoice rounded commercially can therefore be confirmed by one rule and rejected by a neighbouring one. I want one mode, Mercantile, used at every call site.

I could instead make the mode a configuration value next to RoundProductDecimals. But nothing suggests it should differ per customer, and a setting would make it easy to drift apart again. I could also leave AwayFromZero here, since commercial rounding is probably the same as half away from zero. That would keep the call sites inconsistent, and readers would have to work out that two names mean the same thing. Naming Mercantile everywhere states the intent plainly. I still need to check how IsProduct and HasVatRatio map Mercantile, to confirm it behaves the way I expect for negative values.

Rounding only matters when Config.RoundProduct is on. Otherwise the mode argument is probably ignored and the outcome stays as it is. Config.ProductTolerance is still applied after rounding, so a wide tolerance can hide the difference altogether. The cases that change are products that land exactly on a half unit of the last kept decimal, and negative totals. Null values go through the same paths as before. This block reads .Value before building the list, and I am not changing that.

Every rule that calls IsProduct or HasVatRatio has to move together. That covers the other expertise blocks, the reduced-rate VAT rules with and without Net3 and UsedPartTax, and the standard-rate rule that tries both the base and the alternative factor. Any rule I miss would bring the inconsistency back, so I will search for every remaining RoundingMode argument. Tests should use a price and count whose product falls exactly on a midpoint, and assert that the row is SafeByCalculation only when the total matches commercial rounding. They should do the same for a negative amount. They should also check a VAT case with a midpoint on the reduced rate, so that these rules now agree with the material checks.